The search page view model builds its eleven commands with the same lazy, create-once-on-first-read pattern written out eleven times, each with its own backing field. The method that tells bound controls to ask CanExecute again lists all eleven fields a second time. Adding or removing a command means editing several places that must stay in step, and a command left out of the refresh list would quietly stop updating its button state. I want one place that creates and remembers each command, with no change to what any command does or when it is created.

Today every command property on KnowWhoSearchPageViewModel reads its own private field, such as _cmdSetFaceImageFromList or _cmdQuickSearch. If the field is null, the property builds a DelegateCommand with an ExecuteHandler and, for all but one command, a CanExecuteHandler, and stores it. RaiseCanExecuteChanged builds an array from the same eleven fields, casts each one to DelegateCommand and raises the event on the ones that are not null. The commands therefore appear three times in the file: in the field declaration, in the properties, and in the refresh loop. Nothing ties these together, so a new command can get a property but be missed in the loop, and the compiler will not notice.

The property list has to stay, because the bindings refer to the property names. What I can collapse is the storage and the lazy creation. I'll hold the commands in a single array of DelegateCommand with eleven slots. A small private helper takes a slot index, the execute handler and the can-execute handler. It fills the slot on first use and returns it. Each property becomes one call with a fixed index. The refresh loop then walks the array directly. Because the array is typed as DelegateCommand, the cast goes away, and a null check still skips commands that no binding has asked for yet. That matches today's behaviour, where unmade commands are simply skipped.

I considered building all the commands eagerly in the constructor instead. That would remove the null checks, but it changes when the handlers are bound and when the commands exist. The brief is to leave behaviour alone, so I'm keeping creation lazy. A dictionary keyed by property name would avoid numeric indices, but it adds string keys that can drift just as easily. A fixed array is the smallest step.

The helper's parameter types have to match DelegateCommand's handler properties. I expect them to be Action<object> and Func<object, bool>, but I still need to confirm that in DelegateCommand, along with each Execute and CanExecute method's signature, so the method groups convert. ListOutPutHtmlCommand has no CanExecute today, so it passes null, which leaves CanExecuteHandler unset just as before. Several commands share a can-execute method: SetFaceFilterEventCanExecute backs three commands and SetFilterByOtherTabEventCanExecute backs three more. That sharing stays as it is.

The indices need care. Each property must use its own slot from 0 to 10, and the array length must be 11. A repeated index would make two properties return the same command, and that command would carry whichever handlers were bound first. An index of 11 or above would throw. I'll keep the properties in index order so a gap or duplicate is easy to spot. Adding a command later means growing the array and using the next index. Nothing outside the class should change, since the public property names and types stay the same.

A test should read each property twice and check that it gets the same instance both times. It should also check that all eleven instances are different and that executing each one reaches the intended handler, which catches an index mix-up. It should confirm that ListOutPutHtmlCommand still reports that it can execute. Finally, it should subscribe to CanExecuteChanged on a few commands that have been read, call RaiseCanExecuteChanged, and check that each one fires, and that the call does not throw when some commands have never been read.